In the MicroBlaze simulator's reverse-subtract instructions, the local that holds the bit complement of register A is named `Na`, which is cryptic and reads like a typo. Give it a clear, self-describing name so the subtraction logic is easier to read and maintain. Behaviour must not change.

The register form of the reverse-subtract instruction takes the bitwise complement of `ra` and casts it to `ulong`. It computes `rb + (Na + 1)` when `useCarryIn` is false, and `rb + (Na + carry)` otherwise. The 64-bit result is truncated to `uint` when it is written to `DestinationRegister`. The immediate form does the same with `GetImmediateValue(core)` in place of `rb`. The name `Na` hides that the value is "not RA", even though it sits right under the "bit complement of RA" comment. I rename it to `notRa` in both forms so they stay consistent.

This is a local rename only. The complement, the cast, the choice between `+ 1` and `+ carry`, and the truncating write all stay the same. There is no public surface to update. I leave the operator form and layout alone to keep the edit small. A regression check should confirm that results and the written register value are identical for both the carry-in and no-carry paths. Existing tests for these instructions, if any, probably cover that already.